Saving to the repository uses a muddled set of operations (Insert, Update, Replace, Remove), and callers choose differently for the same intent. We want one insert-or-update save and one Delete used everywhere, including when a folder saves its children.

When a folder is saved, it first gets its RepositoryID. Only then does it walk Items as ObjectBase and call ExecuteRepositoryOperation(conn, RepositoryOperation.Insert, false) on each child. That order matters because a child Folder reads its parent's RepositoryID as its parent folder ID. Any stops at the first child that fails and the method returns false. Elsewhere, callers use Update, Replace and Remove for closely related intents. The operation set is being reduced to InsertUpdate and Delete across the containers, so this call has to move to InsertUpdate. The PeltaVik.Repository import probably becomes unused once the enum resolves through PeltaVik.Containers.Repository. I still need to check that nothing else in this file depends on that import.

I am not keeping Insert as an alias. Callers already differ by intent, and two names for one save would keep that confusion going. The ordering and the stop-at-first-failure behaviour stay as they are. How InsertUpdate treats a child whose RepositoryID is still -1, compared with one that is already stored, depends on ExecuteRepositoryOperation. I need to look at that. The other call sites also have to change: variable saves, parent refreshes, and collection add and remove. A test should check three things. Nested folders are stored under their parent's ID. A failing child stops later children and makes the save return false. Saving the folder again probably does not duplicate child rows.